In the simulated drive, the car sits on the bridge at a height too close to the water level it later drops to. As a result, the drop off the bridge at frame 120 does not clearly register as a dive, so the splash behaviour isn't tested reliably. The car should ride clearly above the water until it drives off.

Right now the player car is created at height 1, and the frame loop keeps it at 1 until frame 120, then sets it to 0.5 as it goes off the bridge into the water. CarDiving, which carries the "Splash" sound, probably decides that a dive happened from the car's height or from how far it falls. A bridge height of 1 is probably too close to whatever threshold CarDiving uses, so it either fails to see a clear transition or sees one too early. I won't change CarDiving's threshold, because the scenario is what is unrealistic, not the component. Instead I'll raise the bridge height to 1.5 and keep the underwater value at 0.5.

The height appears in two places, and both must change together. One is the spawn position passed to Make for "Player Car". The other is the per-frame value used while frame < 120. If they disagree, the car would jump on the first frame, which could itself look like a vertical move. The run should check that the splash fires once, at the frame-120 transition, and never during frames 0–119, including around the checkpoint trigger sent at frame 30.